In the host build, the data assets that should point at the pets' models and at the sequence prefabs point at nothing. Each costume's per-pet target needs a model: the shared pet model for ordinary pets, and for the egg its own model whose mesh breaks open. Each phase that grows into a later one needs the growing sequence, and the egg is left out because it opens in its own window. Each Tamatown memorable moment needs its sequence. Without these links, dressing, growing and town moments cannot show anything in the host or in the tests that run there.

Today the scene registration only hands the Tamatown scene builder to the scene manager. The prefabs already exist under Resources (Prefabs/Tamagotchis and Prefabs/Sequences), but the data objects that would reference them are not written as asset files here. So CostumeItem targets, EvolutionPhaseID entries and the town moments keep their prefab fields null. Anything that spawns a pet in an outfit, runs a growing sequence or plays a town moment probably has nothing to instantiate.

I want to wire those references once, at registration, the way the asset files would have done it. The file already fills in asset-set fields through a Set helper built on reflection, so I use the same approach for the "prefab", "evolutionSequencePrefab" and "sequencePrefab" fields. CostumeItem keeps its targets in a private targetDatas array, so I read that field by reflection to walk every TargetData. I do this in Register and not in BuildScene. These are global data objects, and they have to be ready before the scene is built and whether or not the town scene is ever loaded. Other scenes and windows use them too.

The edge cases are all in the conditions. A target whose Tamagotchi is TamagotchiID.Egg gets the Egg prefab, and every other target gets the one blank Tamagotchi model, since outfits are applied on top of it. An evolution phase gets the sequence only if it is not the egg and its NextEvolutionPhaseID is not null. The final phases therefore get nothing, and the egg is left to its hatching window. For moments, I only take the ones that MemorableMoments returns as TamaTownMemorableMoment, so other moment kinds stay as they are. The Resources.Load calls inside the loops could be pulled out of them, but they are cheap, and that can wait. The file also needs using directives for the Gameplay, Evolution and Costumes namespaces. I should check that CostumeItem.Values, EvolutionPhaseID.Values and the moment list are already loaded when Register runs. If they aren't, these loops quietly do nothing.

A test should check three things after registration. Every non-egg costume target has the Tamagotchi prefab and egg targets have the Egg prefab. Exactly the growing non-egg phases have a non-null evolution sequence. Every town moment has a sequence prefab. A test that plays through dressing the pet, growing it and opening a town moment, and finds that each one instantiates something, would catch the same gaps end to end.